When typed text in the currency edit control cannot be parsed, the value silently turns into 0 instead of keeping its MinValue-based starting value. When the text is outside the MinValue/MaxValue range, assigning Value throws. Users should not hit exceptions while typing. Unparseable input should keep the minimum-based default, and out-of-range input should be kept within the allowed bounds.

The code normalizes the decimal separator to "." and then calls double.TryParse straight into currency. When parsing fails, TryParse writes 0 through the out parameter, so the MinValue-based starting value is lost. Next the sign is applied from IsNegative, and the result goes into the Value setter. The existing comment says that setter checks MinValue/MaxValue and throws on out-of-range text. So one bad keystroke can either reset the value to 0, which may itself be below MinValue, or raise an exception from the text-handling path.

I'll parse into a separate local and assign it to currency only when TryParse returns true, so the earlier starting value survives a failure. After the sign is applied, I'll clamp with Math.Min(Math.Max(currency, MinValue), MaxValue) before assigning Value. The setter's own check then never fires from this path, and I leave that check alone for other callers. The clamp has to come after negation, because a negative value can also fall below MinValue. Tests should cover three cases: garbage text keeps the MinValue-derived value, text above MaxValue yields MaxValue, and negative text below MinValue yields MinValue, all without throwing.